The order-remark dialog builds its own request to submit a remark, rather than going through the shared admin client the rest of the app uses. It should submit through that common client while still saving the server-returned remark locally and handing it back to callers.

Right now Commit_Click creates a KnightRaceRequest and calls GetData with the "OrderRemarkCommit" name and a dictionary of ordercode, mobile and remark. It then stores result.data, the OrderRemark the server sent back, in entities.OrderRemark and sets Result to it. I want the call to go through App.admin.OrderRemarkCommit, passing the order number, mobile text and remark text. That call probably returns its own data type, not the local OrderRemark entity. So I'll build a fresh OrderRemark from the returned fields (id, ordercode, mobile, remark, creator, create_by, create_on) and use that object both for the local insert and for Result. That keeps the existing comment true: the stored row is what the server returned, not the typed text.

DialogResult stays false on success, so callers keep checking Result. I should check that the returned type's field names and types match the entity's, and that a failed call surfaces somehow rather than producing a null data. A test should confirm the saved row and Result carry the server's id and creator fields.